The data file that skxPrefs loads is not applied reliably. If the load has not finished by the first frame, the file is never parsed. A failed load is dropped without any message. A file with a blank line breaks parsing when the entries are written. With PlayerPrefs storage, the same file version is read again on every start, so later changes to its keys get overwritten. Loading should wait until the file has finished and log why a load failed. Blank or malformed lines should just be skipped, and a version already stored should not be applied again.

Right now Start calls CheckIfFileDownloaded once. It checks isLoadingNonResouceFile and WWWFileLoader.isDone a single time, so a load still running on that call is never looked at again and the file is never parsed. When the loader has an error, nothing is parsed and nothing is said. I want the check to keep running until the load is done. Making CheckIfFileDownloaded a coroutine started from Start, with a loop that yields a frame while the loader isn't done, does that with little new state. The doc comment says the flag is cleared once the load is done, so the loop should end after one parse or after one logged failure. The old StopCoroutine by name probably does nothing for a coroutine started from an IEnumerator, but it does no harm. The failure branch gets a warning that includes WWWFileLoader.error.

In ParseFile, the first pass already rejects blank lines and lines like "a=b=c" and leaves null at their index. The second pass writes every index anyway, so a blank line passes a null key on to SetLocalData or SetData. It now has to skip null keys. The version tag has a second problem. CheckForVersion reads the tag as a string, but the second pass writes it through SetData like any other value, which probably stores it in a form CheckForVersion doesn't match. The same version then looks new on every start. Under PLAYERPREFS storage I'll write VersionTag with PlayerPrefs.SetString. Other storage types keep their current path.

A test should load a file with a version line, a blank line and one key into PlayerPrefs. It should check that the key is set and that no exceptions were raised. Then it changes the key, restarts the scene, and checks that the changed value survives because the same version isn't applied again. The existing ARRAY test should still pass.